Adding a file to the store fails with "File ... not found", or reads the wrong file, whenever the process working directory is not the project root. The file should be found and read relative to the configured project root, whatever the current directory. Separately, notifying file-request observers can throw if an observer subscribes or unsubscribes while being notified. Notification should complete reliably.

Right now the add path converts the incoming fileName to a path relative to Config.RootProjectFolder. It then uses that relative string for File.Exists and for both File.OpenRead calls, the hash read and the read passed to Add. The comment even admits these resolve against the working directory, so the lookup only works when the process runs from the project root. I want to keep relativeFileName as the stored identity, for GetDeterministicId, FileNameRelativeToProjectRoot and the error message, and combine it with RootProjectFolder for every filesystem access. I prefer that to using the original fileName, because every read then goes through one path derived from the root. A test should change the working directory elsewhere, add a file under the root, and check that the stored relative name and the hash are right.

In the notification code, the loop runs over the live observers collection taken from fileRequestObservers. If an observer's OnNext adds or removes a subscription, the enumeration can throw. Looping over a snapshot from observers.ToArray() avoids that. A test can have an observer unsubscribe itself from inside OnNext.